The response parsers in the Mobydic OBD2 code misjudge how many records a reply holds. After a frame is read, several methods decide how far to walk the buffer from its second position. By then that position holds a data byte, not the frame length. Depending on that byte, records are dropped, or bytes past the real frame are treated as records for the target ECU. The parsers should walk exactly the records in the received frame, whatever the data bytes contain, so that readings and trouble codes are complete and nothing stale is reported.

The receive step reads the sync and length bytes into bufferObd2, keeps the length in the local data_length, and then reads the frame body into bufferObd2 starting again at index 0. The header is overwritten, and the existing comment says so: from there on the length lives only in data_length. Yet the parsing loops in this file still bound themselves with bufferObd2[1]. They step by 8, 7 or 10 bytes and compare bufferObd2[i + 2] against ecuTarget. So the bound is really the second byte of the frame body, an arbitrary data value. If that byte is smaller than the true length, later records are never visited. If it is larger, the loop runs past the end of the current frame into whatever the buffer still holds from earlier traffic.

The fix is to bound every one of these loops on the received length instead of on a buffer slot. The code already gives me the right value: data_length is captured before the overwrite, and the comment by the read loop names it as the only holder of the length. I could instead keep a copy of the header in the buffer, or read into a separate offset so index 1 survives. That would shift every hard-coded offset in the parsers, such as i + 2 and the status byte offsets. That would be a much riskier change. Swapping only the bound keeps every index and stride as it is.

I have to confirm that data_length is in scope with the right value in each method I touch. The methods probably each do the same read sequence, but I need to check that none reads a second frame, or reuses the name for something else, before its loop. The same holds in the sibling parser files. There the equivalent value goes by other names, lengthBuffer in one and cntReadBuffer in another, and their loops get the same treatment. The comment at the read loop here also loses its note that some loops bound on bufferObd2[1], since none will after this.

I keep the arithmetic of each bound exactly as it is: i <= data_length - 8 for the 8-byte records, - 7 for the 7-byte ones, and - 8 with a stride of 10 in the method whose first and later records are read at different offsets. That method's record layout, with its status byte at offset 5 and then 3, is a separate question. I am not changing its stride or offsets here, because doing that together with the bound would mix two changes.

For edge cases: when data_length is below the constant subtracted in the bound, the bound is negative and the loop simply does not run. That matches an empty reply. Because the bound is now the real frame length, the highest index a loop body reaches depends on that length and the record offsets, not on a stray data byte. I should still check whether bufferObd2 is sized for the largest length the device can report. The change does not address that.

A test should feed each parser a frame with several records for the target ECU, where the second body byte is deliberately unlike the length. One case should make it smaller, so records would have been skipped. Another should make it larger, with leftover bytes in the buffer that mimic an ECU record. The parser should return exactly the frame's records in both cases. A zero or short length should yield no records.